Uninstalling an MSIX package from the self-service window does nothing. The user picks a package, asks to uninstall it, and the entry stays and the package remains installed. This happens for a single selected package and for a package with several installed copies. The uninstall request should actually remove the selected MSIX package or packages, for the current user or globally as chosen, and the list should then refresh to show it gone.

In both uninstall handlers the MSIX branch passes a family name to UninstallPackage_Msix. For a single client item it uses puc.PkgInternal_FamilyName, and for a collection it uses p.PackageFamilyName. The uninstall routine builds a Remove-AppXPackage command whose -Package argument it treats as a PackageFullName. Remove-AppXPackage wants a full name, not a family name, so that call can't succeed. There is a second fault in that routine: the command is built but never added to the pipeline. I'll add the command to the pipeline there. Without that, fixing the argument alone still uninstalls nothing.

For the collection case I'll pass p.PackageFullName. For the single case, puc appears to have no full name handy. I'll take it from M_fCurrentPackages[foo].cItem_msix?.PackageFullName. The null-conditional means a missing cItem_msix hands a null name to the uninstall routine, so I still need to check how it handles null. The same edit goes into both handler blocks, probably the user and global paths, which are otherwise identical. Separately, version comparisons elsewhere are moving from string and last-field integer comparisons to Version objects. That affects which entries get marked as older, but not this path. A test should confirm that an uninstall request for an installed MSIX package issues Remove-AppXPackage with the full name, that the package is gone after RunAPass, and that every item in a multi-item set is removed.